When the console runner is given an experiment file set to Montage mode, it starts the run without preparing the XY stage's montage grid and without stitching parameters. The file's montage then is not shot or stitched as the set-up describes. The runner should work out the grid from the file's profile. When the file carries no stitching parameters, it should measure them before the run starts, so that headless Montage runs behave like set-up runs.

Right now Program loads the experiment and checks `ok`, then goes straight to `ExperimentLogic`. In the UI, the set-up step is where the XY montage positions are calculated and where stitching compensation fills `StitchingParameters`. The runner skips both, so a Montage file reaches the experiment with no grid and possibly an empty parameter list. I'll do both here, and only when `XYMode` is Montage. The grid comes from the first profile's `XYStageImageProperties` (`StartPostion`, X/Y image counts cast to int, step sizes) and is passed to `CalculateMontagePositions`.

Compensation runs only when `StitchingParameters.Count` is zero, so parameters the file already has are kept. `StitchingCompensation` is event-driven, so I'll block on a `ManualResetEventSlim` set from `StitchingCompensationComplete`, log the result, and copy `stitchingParameters` back into the set-up. Variables come from the set-up's AE settings and the lens's min/max positions. MultiPositionMontage is left alone here. A test should pin that a Montage file with preset parameters keeps them and gets its grid positions. The experiment-side stitching and auto-pause changes elsewhere probably need matching coverage too.